The generated program classes for the EVRAZO printout still declare their table fields against the old model namespace. The summary-building class for `Transfer/Wydruk_EVRAZO/Tworz_sumy.k` is one of them: its `tableDefPrzegl` field and its ROB_Sumy_wydruku link fields use types from `ZenteNor.Model`. Table classes are being consolidated into `RalsaDex`, alongside the data types already kept there, such as `RalsaDex.DataTak_Nie_P`. Generated classes have to follow so that they keep compiling and resolve the single source of table definitions. These fields should point at the `RalsaDex` table types, and their names, visibility and behaviour should stay as they are.

In this generated class for `Transfer/Wydruk_EVRAZO/Tworz_sumy.k`, each field is declared in the usual generated pattern. Each part is preceded by its own `#line` directive pointing back at the source line: `public`, then the fully qualified type, then the field name with an initializer that creates a new instance. The table-typed fields are `tableDefPrzegl` and `tableROB_Sumy_wydrukuLink5`, `Link10`, `Link15`, `Link20`, `Link25` and `Link30`. All of them are typed as `ZenteNor.Model.TableDefPrzegl` or `ZenteNor.Model.TableROB_Sumy_wydruku` and are built with the same qualified name. Next to them are `DataEngine` fields such as `DataSource30tableROB_Sumy_wydruku`, and those do not need to change.

The need comes from moving the table classes into `RalsaDex`. The sibling classes in the same Wydruk_EVRAZO area, and in other programs, are being switched to `RalsaDex.TableROB_Sumy_wydruku`, `RalsaDex.TableDefPrzegl` and similar names. This file has to match them so that every reference goes through one namespace. Probably `ZenteNor.Model` is on its way out, or will no longer hold these types. If this file were left behind, it would either fail to compile or keep a second set of table definitions in use.

The fix is to change the fully qualified name in both the declaration type and the `new` expression of each field. The other approach I can see is to add a `using` or alias and drop the qualification. This generated code qualifies everything on purpose, though, and the neighbouring files keep full `RalsaDex.` names. Adding an import would break that style and could make the short type names ambiguous. So I keep explicit qualification and change only the namespace part. The `#line` directives stay exactly as they are, so the mapping back to source lines 29 to 35 is unchanged. Field names and their `public` modifiers also stay the same, because other code probably reaches these fields by name through `parent` links or reflection.

Edge cases come down to making sure the type and the initializer always match. If one is changed without the other in any of the seven fields, the build fails with a conversion error. That only works out if the `RalsaDex` classes are the same types as before, with the same members. I need to check that `RalsaDex.TableDefPrzegl` and `RalsaDex.TableROB_Sumy_wydruku` exist and expose whatever members the code further down in this class uses: column accessors, keys, and whatever gets passed to the `DataEngine` instances. Anything in the rest of this class that names `ZenteNor.Model` explicitly, in casts, method signatures or local variables, needs the same change. A search through the whole file is needed to confirm nothing is left.

Outside this file, the same rename is happening in the other program classes. A few of them are also dropping `using` lines they no longer need. Project-wide, I still need to search for remaining `ZenteNor.Model.Table` references and check whether the generator templates emit that namespace. If they do, regenerating would quietly bring the old names back.

For testing, the first check is that the project compiles. After that, a test should pin down two things: each of these fields is an instance of the `RalsaDex` table type, and the EVRAZO summary run produces the same ROB_Sumy_wydruku rows as before for a known input. That way a change in data behaviour across the namespace move would be caught.